The lumen-method fixture count helper in rbOborud is called `rc`, which says nothing about what it returns. Anyone reading the fixture-placement code, or the reflection-based test that looks the method up by name, has to dig into its body to learn it computes the number of fixtures for a room. It should carry a descriptive name that fits the project's Get… naming style. Its behaviour and the counts it returns must stay the same.

The static helper `rc` takes the calculation mode, the room sides A and B, the ceiling height H, the three reflectances, the fixture height, the work-plane height, Kz, the required illuminance and the lamp lumen. It builds the room index through GetIndexPomesch and the utilisation factor through GetKoefOtrag, then returns an integer fixture count. Its siblings already follow a Get… pattern, so the bare `rc` is an outlier. I'll rename it GetCountSvetilnikov. That matches the local variable `countSvetilnikov` that receives its result. The signature, the `internal static` access and the body stay as they are, so this is a pure rename with no change in behaviour.

I considered adding a well-named wrapper and keeping `rc`. But the method is internal, so only the assembly and reflection can reach it, and two names for one calculation would only add confusion. The call site in the placement code, which passes mode 1 with the GetSpaceSides lengths and the ceiling height converted from feet to mm, just takes the new name. The risky part is the test LumenMethodCount. It finds the method through GetMethod with a string and NonPublic | Static flags, so the compiler won't flag a stale name. The lookup would return null and Invoke would throw. That string has to change to "GetCountSvetilnikov". The existing InlineData cases should then still pass unchanged, which confirms the rename kept the counts the same. Other places that might refer to `rc` by name, such as other reflection lookups or docs, probably need a search too.